The cart controller carries leftover clutter. The quick cart summary queries the database once per cart line and throws the product away, just to add up quantities. It keeps that sum in a variable named like a money total, next to an unused item count. AddToCart builds a Cart it never uses, and the line total is cluttered with casts. I want this tidied so the code reads honestly and does no wasted queries, with the JSON returned to the page unchanged.

View_Cart_Express loads the Cart from Session["Cart"] and loops over ListItem. For each item it fetches a San_Pham filtered on Tinh_trang_xoa == false and the item's ID, but never uses it. That is one query per cart line for nothing. It adds item.So_Luong into tongTien, whose name suggests money, while a separate tong_sl holds ListItem.Count() and is never read. The client gets the quantity sum in field b. I'll drop the lookup and the count, and keep a single tong_sl that sums So_Luong. The output keeps the same keys a, b and c and the same value in b, so callers see no difference. When the session cart is missing, b is still 0. One side effect of dropping the lookup: deleted products were never excluded from the sum, so nothing changes there either.

In AddToCart the local Cart is created and never touched, so it goes. In the cart display, the explicit double casts on sp.Don_gia and item.So_Luong look redundant. Before I remove them I must check both property types. If either is nullable the expression won't compile. If both are integers, the product is computed in integer arithmetic before it becomes a double, which could change the result. Other helpers and controllers get the same inlining of single-use temporaries. A test should put a few items with varied quantities in the session and check that b equals their sum, that it is 0 with no cart, and that line totals are unchanged.